The client cannot read the gacha lineup from the server. The wire types carry no gacha fields and no per-step prices, so the gacha screen has no names, prices, first-time 10-pull discount, item cost or play counts to show or check. It should read all of these.

Today `GachaOneStep` in WWWTypes is an empty class, though other DTOs reference it. There is also no wire type for a regular gacha or for a player's play counts on one. The gacha manager I'm writing reads `response.gachas` and each step entry's prices, and it turns them into its own `GachaData` and `StepGachaData`. So these transport types need real fields first.

I'll keep the DTOs flat, mirroring the server's JSON field names (`gem1`, `gem10`, `first10`, `unlimitedGem1`, `itemId`, `itemAmount`, `wonLimit`, `wonReset`, `startAt`/`endAt`). The server's gacha goes under a `gacha` field inside a list entry that also carries the play counts. I won't shape them like the client model, because deserialization probably matches by name. The client-side enum and bool conversion belongs in the manager, so `type` stays an int that maps to `eGachaType`. A price of -1 means that way of playing doesn't exist, and I'll note that in comments. Tests should pin the prices flowing through to the confirm messages: single 50, 10-pull 500, first-time 250, and step 1/3 at 50 gems.